DialogBox quietly skips its work when its panel or text reference is unassigned, so a broken scene setup shows no dialog and raises no error. A missing panel or text reference should fail loudly, so wiring mistakes surface at once, especially in tests, and are not hidden.

Right now Awake, ShowDialog and HideDialog each check panel for null, and ShowDialog also checks dialogText, before touching them. If the panel is unassigned, the dialog simply never appears. ShowDialog still writes a "Dialog: ..." Debug.Log line and schedules HideDialog with Invoke, so the logs look normal even though nothing was shown. Both references are required for the component to do anything, so the guards hide a setup error instead of dealing with it. I'll drop the guards and use panel and dialogText directly. A missing reference then throws a NullReferenceException the first time it is used, which is Awake for the panel. I'm not adding a fallback or a warning branch, because any branch that keeps running would keep the mistake hidden.

Before I do this, I need to check every scene and prefab that uses DialogBox, including the test setup, and confirm both fields are assigned. Anything that leaned on the guards will now fail. A test should show that ShowDialog turns the panel on and sets the text. It should also show that HideDialog runs after the given seconds and that a second ShowDialog resets that timer through CancelInvoke.